The screen setup code for the menu and world map is full of casts that do nothing. Texture widths and heights are already integers, but each rectangle built from them wraps them in (int). That makes the long constructor calls hard to read and hides the one cast that actually matters, which is the conversion of the logo's float position. The same noise appears in other screens and game objects. I want these redundant casts cleaned up so the layout code reads plainly. Every rectangle's position and size must stay exactly as it is now.

The screen's setup code centres rectPaper in the viewport. It then lays out the six continent rectangles as fixed offsets from the paper's top-left corner, using each continent texture's width and height as the size. The Start Game and Back buttons are placed relative to vectSaveTheWorldLogo, with the button textures' dimensions as their size. Every one of those Width and Height reads is wrapped in (int). Texture dimensions are already integers, so the casts change nothing and only make the lines longer.

The one conversion that is needed is on vectSaveTheWorldLogo.X and .Y. The logo position is a vector, so its components are floats, and Rectangle takes integers. Those (int) casts have to stay. If I dropped them, the code would not compile, and removing them is not my aim anyway. Keeping them while stripping the rest makes the real truncation point stand out. I am not switching to a helper that builds a rectangle from a texture and an offset. That would pull in a new abstraction for what is only a readability fix. It would also hide the explicit offsets, such as Oceania's +1080, +640, that the existing comment refers to. Plain removal keeps each line recognisable.

The edge cases are about preserving behaviour. The paper-centring arithmetic divides integer texture sizes by 2 with integer division both before and after the cleanup, so the rounding of odd sizes does not move. I must not accidentally touch operator grouping or the offsets. Each continent rectangle should still come out at exactly rectPaper plus its offset. The comment about the offsets assuming a large enough paper image stays accurate and stays in place.

The same cleanup belongs in the companion files so the codebase is consistent. The literal casts on constants like -50, 108 and 110 in the plant, bucket and health bar setup go. So do the casts on backgroundTexture dimensions and imgOk.Height in the popup centring. The (float) casts feeding achievementDescription's Vector2 come out too, since an int converts to float implicitly. The (int) casts on mouseState.X and .Y in the popup hover checks go as well, as long as those members are already integers. I still need to confirm that in the input API. Everywhere, the guard is the same: drop a cast only where the operand is already the target type or converts to it implicitly without loss.

There is no logic change to test directly. A useful check would build the screen against a fixed viewport and fixed texture sizes, then assert that rectPaper, each continent rectangle and the two menu buttons land on the same coordinates as before. It would include an odd paper width so the integer-division rounding is pinned down. A similar assertion on the popup's centred rectPopUp and rectOk would cover the other files.